The StageSelect header in the creator scene is built by hand, chaining the low-level object and visual calls, unlike the scene's other pieces, which go through shared helpers. It should be built the same way as the other plain visual objects, with the same name, position, text and behaviour, so scene setup stays consistent and easier to maintain.

Right now the StageSelect entry is made by passing the name and the position 20, 0 to Kit.Obj, wrapping the result in Kit.Visual, then Text, and finally attaching the StageSelect component with Kit.Add. The slot and stage buttons next to it use the Button helper instead of repeating that chain. Building this one object by hand means any default that the shared path applies to plain visual objects, such as setup done inside a helper, could be missing here. That difference is probably easy to overlook.

I will switch this one call to the file's Plain helper with the same arguments and keep Text and Kit.Add<StageSelect> around it. I still need to check that Plain really does what Kit.Visual(Kit.Obj(...)) did, so the object keeps its name and position. This matters because the StageSelector buttons are created under the "StageSelect/" path and depend on that name. A test should check that the StageSelect object exists at 20, 0, has its text and StageSelect component, and that each stage button from 0 to BackgroundTags.Random still resolves under it.